The curve comparison helper stores the formatted dumps of the two curves in locals named `v1` and `v2`. The names say nothing about what they hold, so the method is harder to read and easy to misread when the output format strings are edited. The locals should carry descriptive names. Output text and behaviour must stay exactly the same.

The method formats two curves for comparison. If the curves are null it returns early. Otherwise it calls `DumpFormattedCurve` on each one and keeps the results in `v1` and `v2`. It compares them with `Equals`. When they match, it prints the first dump once and adds "same as" for the second curve. When they differ, it prints both dumps with their names, separated by `Environment.NewLine`. The names `v1` and `v2` are opaque next to `curve1Name` and `curve2Name`. In the format calls it is hard to tell which argument index holds a dump and which holds a name.

I'll rename them `curve1Dump` and `curve2Dump` so they match the existing `curve1`/`curve1Name` convention. I'll update every use: the `Equals` check and both `string.Format` calls. The format strings and argument order stay as they are, so output is unchanged. Nothing outside this method uses these locals. Existing tests on the comparison text should still pass unchanged, with both the equal and the differing branch covered.